Some local names in the code are too cryptic to read at a glance. One example is the variable that holds the SQL text for saving a tour's offline state. Another is a lambda parameter in the screen click forwarding. They should get descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the method that records a tour's state, I build an INSERT OR REPLACE statement for the TourStateRecord table. It carries the tourId, the offline flag as 1 or 0, and the current local time formatted with its timezone offset. That text goes into a local named `px` and is handed straight to `connection.Execute`. The name says nothing about what the value is, so I will call it `query`. The variable is local to the method and used only on the next line, so nothing else has to follow. A wider restructuring of how the statement is built is outside this naming cleanup.

The same problem shows up elsewhere. The click subscription forwards a value named `v2` to `source.Click.Execute`, and that value is probably a screen position, so `position` reads better. Other short names in the project probably deserve a look in the same pass. Nothing about runtime behaviour should change. The existing tests should pass untouched, in particular one that saves a tour state and reads back the same id, offline flag and timestamp through `Get`.